In EvenlySpaceChildrenGroup, CalculateLargestChildSize uses a misspelled accumulator name ("maxPrefedSize") and calls each child a "childLayoutGroup" even though it is only a RectTransform. This makes the method harder to read and maintain. The names should say what the values really are, with behavior left exactly as it is.

CalculateLargestChildSize walks every child of rectTransform, casts each one to RectTransform, passes it to the getSize delegate, and keeps the largest result, starting from 0f. The logic is sound, but the names mislead. "maxPrefedSize" is a typo of "preferred". "childLayoutGroup" suggests a layout group component when the value is just the child's RectTransform from the cast. I rename them to maxPreferredSize and childRect. The loop bounds, the Mathf.Max accumulation, the 0f starting value and the return stay as they are.

This is a rename inside one method. Both names are locals, so no callers or other files need to change. I keep the as-cast and do not tighten the null handling, because that would change behavior, which this task rules out. No new test is needed. Existing layout behavior should still give the same largest size, including returning 0 when there are no children.